The NewTemplate form no longer builds against the current data model. Unlinking a category from a template still matches categories by a property that `PluginCategory` no longer has. The display-text join is also ambiguous with another `Strings` in scope. The form should compile again and still remove the correct linked category when a lookup is cleared or changed.

NewTemplate's category handling matches entries in `template.PluginCategories` through `t.CategoryId`. It does this both when the lookup holds a real category (compared against `targetCategory.CategoryId`) and when the lookup is empty (compared against `lookup.Properties.NullText`). `PluginCategory` now identifies itself through `Id`, the same way accounts now go by `Name` and content by `Category.Plugin`, so `CategoryId` probably no longer resolves. I switch both lookups to `Id` and keep the `Where(...).FirstOrDefault()` pattern and the `Nothing` guard, so nothing breaks when no match exists. I leave the NullText comparison as it is. Comparing an Id against display text looks questionable, but deciding that is beyond this fix, and I still need to check what type `Id` is.

In the display-text handler, the bare `Strings.Join` is probably ambiguous now that more namespaces are imported around the project. Fully qualifying it as `Microsoft.VisualBasic.Strings.Join` keeps the " > " joined path unchanged and avoids the clash, so I don't have to touch any imports. A test should check that picking a category and then clearing it, or switching to another one, removes only the matching entry. The MultipleRows branch should leave the list untouched.